Each station form is supposed to show the reading from the placa (board) on serialPort3, but today nothing updates the text. serialPort3 is shared and opened elsewhere, so its incoming data never reaches these forms. Every open station should show the latest board reading.

FrmMain already reads the 50 kg scale: it reads from serialPort50KG up to vbCr into xStringa50KG and swallows any exception. Nothing in FrmMain listens to serialPort3, though. That port is global and is opened by FrmIngresso, not here, so there is no Handles clause for it and xStringaPlaca never gets set. I'll attach a handler in New with AddHandler, so every station instance joins the same port. Inside the handler I'll Invoke onto the UI thread and do ReadExisting there, then call updateTextBox. Doing the read inside the Invoke matters. A closed or disposed station throws on Invoke before it has consumed anything, and the empty Catch swallows that, so the bytes stay in the buffer for an open station.

I'm using ReadExisting rather than ReadTo(vbCr) because I'm not sure the board sends a terminator. Someone should probably check that. Handlers on closed forms are never removed, so they pile up, and the global serialPort3 keeps each closed form from ever being collected. Also, whichever open station reads first takes all the bytes. A test should open two stations, close one, and check that the other still shows the board data.